File transfers fail or misbehave in a few ways. An outgoing direct (non-proxy) transfer is abandoned if the receiver has not connected within 30 seconds, even when the user is simply slow to accept. The receiver closes the data stream it was given, so the caller cannot use or close that stream itself. The class also keeps a redundant copy of the sender's address and can change the peer mid-transfer. Direct transfers should wait for the receiver, callers should own their stream, and the peer should stay as set when the transfer is created.

The incoming constructor stores offer.From in both m_peer and m_from, and Receive then overwrites m_peer with the stream-hosts IQ's From. So the peer can drift from the one who made the offer, and m_from duplicates m_peer. I will drop m_from and its assignment, and probably any other uses of it, which still need a look. I will also stop reassigning m_peer in Receive so the peer set at construction holds. The hash keeps using iq.From as before. After the read loop, Receive calls m_data.Close(). That stream belongs to whoever set it up, so I will leave closing it to them. Callers that relied on the close will need updating. The whole flag still records whether every byte arrived.

On the sending side, the direct branch waits on m_directConnected for 30000 ms and calls Finish(false, true) when the wait times out. I will wait without a limit and then call Write. The catch around it still calls Finish on exceptions. What ends a transfer whose peer never connects needs checking; probably the caller's cancel path handles it. End and RaiseSuccess will post Success through m_context with no null checks and no inline fallback. That assumes m_context is always captured and Success always has a subscriber, which I need to confirm. Tests should check that the supplied stream stays open after a receive, that m_peer matches the offer's sender, and that a direct send still succeeds when the receiver connects after more than 30 seconds.